The EC8 Mononobe seismic calculation is called with an `ibg` argument it does not take, so the call does not match the routine's parameter list and the seismic module cannot build or run that path. The EC8 branch needs to work again, with the Kraemer branch left as it is.

When `[Case].MononobeFormulation` is 0, the code calls `CALC_EQ_R_MononobeEC8`. When it is 1, it calls `CALC_EQ_R_MononobeKraemer`. Both calls pass the same long list of arguments, with `ibg` just before `AsyncReports.Sleeves`. Probably the EC8 routine's signature has been changed elsewhere to drop `ibg`, since it has no use for it in that formulation. If so, the old call either fails to compile or passes arguments to the wrong parameters. The fix is to drop `ibg` from the EC8 call only. Both calls still end with `AsyncReports.Sleeves`.

I am not adding `ibg` back to the EC8 signature, because that would keep a parameter the routine does not use. The Kraemer call keeps `ibg`, and I still need to confirm its signature still expects it. I also need to search for any other callers of the EC8 routine and update them the same way. A test should run one case with formulation 0 and one with formulation 1 and check that both give the same results as before.